The skill components that heal and damage already have tests showing that their equation draws on both the caster's and the target's stats. Shield skills have no such test. Nothing checks that a Knight's shield skill places a health shield on its target, or that the shield's size comes from the same equation using both characters' stats. Nothing checks that the shield absorbs damage before health does and is used up afterwards. A test is wanted that covers this so that regressions in shield skills are caught.

The test file already builds characters with a `Character` helper and `Make`, and has facts for projectiles and other skill behaviour. The shield skill is the piece still unchecked. A `SkillShieldComponent` configured with a `HealthShieldEquationID` and `HealthShieldBuffID` should, through `AddHealthShieldOnObject`, give a target that carries a `ShieldComponent` one health shield. Its size should be computed from the equation. I want a test that goes through that path instead of building a shield by hand, because the thing under test is the link between the skill and the equation.

I'll give the Knight a `SkillComponent` for `Knight_Basic` plus a `SkillShieldComponent` that uses the `Basic` equation and the `Guard` buff. The Archer gets a `ShieldComponent`. I reach the Knight's `SkillShieldComponent` through reflection by type name, since the test may not reference that type directly. I set `ShieldDuration` to 10 so the shield doesn't expire inside one frame, invoke `AddHealthShieldOnObject` with the Archer, and run a frame. After that the Archer should report exactly one health shield.

The assertion on the amount is what pins down that both characters' stats are used. The Basic formula should come out to the Knight's Attack of 80 times 1.5, less the Archer's Defense of 35 times 0.5. Applying 300 damage from the Knight should leave health at 900 minus the remainder after the shield. This is probably the Archer's max health in the fixture and needs checking. The shield count should then drop to 0, showing the shield was consumed and not left behind. Both objects are destroyed in `finally` so later tests start clean.